The token-insertion dialog still looks up its caption, prompt label and Cancel button text through the old MelviNex text-code enumeration. The text codes now go by RSRWin, so the dialog should take its strings from the renamed codes. That keeps it building and showing the right translated text alongside the other forms.

Right now translate() in frmInsertToken sets Me.Text, lblInsertToken.Text and btnCancel.Text by calling textCodes.getText with members of textCodes.MelviNex_textCode. The enumeration and its members are being renamed to the RSRWin prefix, and the other forms are moving with it: frmSerialNumber, FrmHelpDesk, frmRegSiteBrowser_V2 and the new frmEULA. The old references here would then no longer resolve. So I swap each one for its same-named counterpart: RSRWin_Text_Main_Caption, RSRWin_Text_Token_InsertToken and RSRWin_Text_CancelButtonTitle.

I'm not adding an alias for the old names. Every caller moves at once, and keeping two names would only invite drift. Nothing else in this form needs to change. Any remaining MelviNex_ references elsewhere in the project still need a look. A check should confirm that the project compiles and that the dialog's title, label and Cancel button show the same localized strings as before.